The helper code in Android.Helpers carries redundant syntax. MCD has doubled parentheses around its zero check. The degrees-to-degrees/minutes/seconds conversion casts int arithmetic to int. This noise makes the code harder to read. It should be simplified without changing any result.

MCD tests b == 0 inside an extra pair of parentheses, and the parentheses add nothing. In the degrees conversion, totalSeconds comes from a single rounding and cast to int. After that, newDegrees, the reassigned totalSeconds and newMinutes are each wrapped in an (int) cast. Each of those expressions is already int. totalSeconds / 3600 and totalSeconds / 60 are integer division, and both branches of the conditional produce int, since Math.Abs of an int returns int. I am removing these casts and parentheses rather than restructuring the math. That way the integer truncation toward zero and the sign handling stay exactly as before.

Edge cases to keep are the ones the comments describe. 12.5125 should give 12, 30, 45. -0.5 should give 0, -30, 0, keeping the sign when degrees is zero. A nearby fraction helper has a similar needless string.Format that is being simplified alongside. Tests should pin down both conversion examples and that MCD(12, 18) returns 6.